Under Mono, the head-nurse maintenance screen shows every nurse's "main head nurse" box unticked, including nurses stored with ZFBZ00 = "1". Saving then goes wrong too. A box the user ticks may not be recognised as ticked, so the rule allowing only one main head nurse per ward is checked against the wrong data, and the flag can be written back as something other than "1" or "0". The screen should show the stored flag correctly on both .NET and Mono, enforce the one-per-ward rule, and always store "1" or "0".

When the screen loads, it copies pExtDto.Zfbz00, the stored string "1" or "0", straight into the ZFBZ00 checkbox cell. The column relies on its TrueValue of "1" to turn that string into a ticked box. The save path reads the cell back with Convert.ToString in two places: the duplicate-head-nurse check, which looks for "1" in a nested loop over later rows that share the same BQMC00, and the two branches that build a Bq_hszmx0DTO for update or insert. In those branches the converted string goes into Zfbz00 unchanged, and a null cell becomes "0".

The cause is that Mono's DataGridViewCheckBoxCell ignores TrueValue and FalseValue. A stored "1" is therefore not drawn as ticked. When the user toggles the box there, the cell probably ends up holding a boolean, and Convert.ToString turns that into "True" or "False". The comparison with "1" fails, so two ticked rows in one ward get through the duplicate check. The save branches would also write "True" into Zfbz00 where the database expects "1".

I'll fix both directions. On load, I set the cell to the boolean pExtDto.Zfbz00 == "1". A plain boolean displays correctly on Mono and should work on .NET as well. On save, I treat a cell as ticked when its string form is "1" or "True". That covers .NET, where a toggled cell may hold its TrueValue "1", and Mono, where it holds true. Each save branch then maps the result explicitly to "1" or "0", so nothing other than those two strings can reach the DTO. I could change the column's TrueValue and FalseValue, or its ValueType, instead. That would not help on Mono, which ignores those settings, and it would leave the stored strings and the grid disagreeing. Normalising at the boundary between the data and the grid is simpler and behaves the same on both runtimes. I add System.Linq so I can call Contains on the small array.

Some edge cases need care. A null cell, one the user never touched, still stores "0" because the null branch stays as it is. A stored value other than "1", whether null, empty or anything else, loads as false, and then saves as "0" instead of being passed through unchanged. The comparison against "True" is exact and case-sensitive. Convert.ToString(true) gives "True", so that matches, and "False" correctly fails. The existing comment saying the column has TrueValue "1" can stay, because on .NET a toggled cell may still hold "1".

The other maintenance screen with the SFYXSQ and SFYXXG flag columns has the same problem and gets the same treatment: booleans on load, and "1" or "True" mapped to "1" or "0" on save. The ward batch-entry screens and any other checkbox grids that bind "1"/"0" strings probably need a look for the same pattern.

A test should open this screen hosted in a form, with at least one nurse stored as a main head nurse. It should check that the cell holds true, that saving without any edit leaves Zfbz00 as "1" in the database, and that unticked rows store "0". Setting two rows in the same ward to true should trigger the duplicate message and stop the save. Setting a cell to the string "1" should also count as ticked, so that both runtimes' representations are covered.